Clicking the delayed-delivery toggle while it is on currently switches delayed delivery off and throws away the scheduled time, with no dialog and no chance to review or change it. It should instead always open the delay-delivery dialog, so that turning it off and changing the time happen in one visible place. This must hold for both the Outlook 2007 ribbon and the Outlook 2003 toolbar button. Two smaller cleanups go with it: stop the toolbar's click logging from producing redundant entries, and correct the misleading comment about why toolbar buttons keep their default face.

Right now OnRibbonDelayDeliveryToggle has an early branch for an unpressed toggle. It logs that the user turned delayed delivery off, sets DelayDeliveryEnabled to false, resets dtDeliverDateTime to DateTime.MinValue and returns. The Outlook 2003 toolbar button uses the same handler through reflection. Its Click delegate passes !DelayDeliveryEnabled as the pressed state, so a second click on the 2003 button also silently clears the schedule. I want to drop that branch. Past the guards for an open composer, multimedia form or recorder, the method then always builds a DelayDeliveryForm, hooks DelayDelivery_OnClosed and shows it. I prefer this to adding a confirmation prompt to the off path, because it leaves one place that decides the final state. I still need to check that the form can clear the schedule, and that DelayDelivery_OnClosed sets DelayDeliveryEnabled and the ribbon's pressed state from what the user chose. Otherwise the toggle could show pressed after the user meant to cancel. The XML summary loses its sentence about pressing on and off.

In the toolbar Click delegate I'm removing the generic "Outlook 2003: user clicked on ... toolbar button" log line. The handlers it invokes probably log the user action themselves, so each click would be recorded twice. I should confirm that for each toolbar action so none ends up with no log at all.

The comment above the image.Handle != 0 check blames a 64-bit process for the missing bitmap handle. The real cause is that the picture object used here has no handle at all, so I'm rewording it. The check itself stays the same.

A test should check three things. Toggling off on the ribbon opens the dialog and leaves the schedule as it was until the dialog closes. A second click on the 2003 button does the same. While the composer, multimedia form or recorder is open, the toggle still does nothing.